The sender's email password is saved in user settings as readable plain text. A malformed address, such as a bad second recipient, throws while sending and is never counted as a failure. The password should be stored encrypted for the current user, with passwords saved earlier still loading. Address errors should show up in the failure counter.

In `SendMail`, the code builds `From`, both `To` entries and the SMTP host settings before the try block. A value like "bob" in `tbx_receviceEmailName2` therefore throws from `To.Add` where the failure handling never sees it, and the counter stays put. Validating the addresses up front would cover only the cases I think of. Moving that whole setup inside the try counts every failure path. I declare `SmtpClient` before the try so it stays reachable afterwards. In the test, after the counter reaches "0/1", I set the second recipient to "bob", tick `timer1by1Email`, and expect "0/2".

For the password, the `fromemailpassword` property encrypts with `ProtectedData` on set and decrypts on get. If decryption fails, it falls back to the raw value so older plain-text entries still work. The test should check two things after `Reload`. The typed property still returns "secret". The raw `Settings.Default["fromemailpassword"]` is no longer "secret".